In the main menu's button panel, the two button factory methods are swapped. AddButton creates a big button and AddBigButton creates a normal one. Callers must invert their intent to get the right button, which confuses anyone reading or extending the menu code. Each method should produce the button its name says.

Right now AddButton instantiates bigButtonPrefab under movingPanel and AddBigButton instantiates buttonPrefab. In MainMenu the caller compensates: when bigButton is true it calls AddButton, and otherwise AddBigButton. On screen the result is correct, but the names lie on both sides. I want to fix the panel so AddBigButton uses bigButtonPrefab and AddButton uses buttonPrefab. The MainMenu branch must flip at the same time; otherwise every button would come out the wrong size. I'll also drop the redundant local variable and return childGo.transform directly.

I'll probably grep for any other callers of these two methods. Any that exist relied on the swapped behaviour and need the same inversion. A test should check that AddBigButton returns an instance of bigButtonPrefab and AddButton an instance of buttonPrefab, both parented to movingPanel. It should also check that MainMenu still produces a big button when bigButton is true.